The enemy attack script keeps two public fields, `dacher` and `coint`, whose names say nothing about their roles. One trails the enemy's hp to spot damage, the other holds the agent's normal movement speed. Anyone reading the flinch logic, or seeing these fields in the inspector, has to reverse-engineer them. Give them descriptive names without changing behaviour.

In `Start`, `coint` is set to `nav.speed` and `dacher` to `hp`. In the update path, while `hp >= 0` and `doh` is false, a `dacher > hp` check marks a hit. It sets `hits`, zeroes `nav.speed`, calls `FixedUpdate` and resyncs `dacher`. Otherwise it clears `hits` and restores the speed from `coint`. The comment above the initialisation already explains this with the cryptic names, which shows how much the names fail. I'll rename them `lastHp` and `navSpeed` and update the comment to match. Logic, comparisons and ordering stay the same.

Both fields are public. Renaming them can drop any values serialized in scenes or prefabs, but both are overwritten in `Start`, so that probably doesn't matter at runtime. Any other script that reads them by the old names would break. I need to search the project for `dacher` and `coint` before committing. A test would check that damage still halts the agent for one frame and that it then returns to its original speed.